Report templates and logo images are found through paths built from App_Path(). On some installations the existence check fails even though the file is there. The quote, the booklet, the debt agreement, the NFCe logo and other prints then fall back to another template or don't print at all. The checks should find these files reliably, the same way across every form.

In f_Orcamento_Add the print path first checks whether varArq exists with System.IO.File.Exists. If it does not, it tries the PDF-Orcamento48.html template under App_Path()\Relatorios\Orcamento. If neither exists, it falls through to the ExcelTeste branch. When App_Path() does not give a path that File.Exists resolves directly on the machine, the check returns False even though the file is present. That silently changes which template is used. The same raw-path checks appear in f_Vendas_Add, f_VendasPI, f_PVenda and f_Condicional_Add, for the carnê, the confissão de dívida, ReciboServicoA4.xml, the DocMEI template and the NFCe logos.

I'll wrap the argument of every such File.Exists call in Path_Local. That keeps the path strings passed to GeraPDF, PDF_Print2 and PathLogoCliente as they are, and changes only the existence check. It avoids touching App_Path() itself, which the rest of the program relies on. I still need to confirm that Path_Local is reachable from this form and does not change behaviour for paths that already resolve locally. A test should confirm that an existing PDF2 or PDF template is detected, so the ExcelTeste branch is reached only when both are absent.